The sawmill animation code has local names that say the wrong thing. In the rotation and sine-swing drivers the angle variable is called `deg`, but it holds radians, because `Rot` expects radians and `AmpDeg` is converted before use. In the driver that follows a target, the value called `den` is a displacement along the axis, not a denominator. Anyone tuning drivers or tracking down a pose bug can be misled by these names. I want the names to match what the values are, with no change to any computed pose.

In the pose builder, the Rotate driver computes a float named `deg` on both paths. On the ratchet path it comes from `CyclicStep` times `step`, and on the `SmoothReturn` return stroke it is also scaled by `prog`. Otherwise it is `dv.Ratio * DriveVar(...) + dv.Phase`. The comment there already says the angle is in radians, as `Rot` expects. The sine driver below it also names its result `deg`, yet it multiplies `dv.AmpDeg` by `D2R` first, so that value is in radians too. The name contradicts both the comment and the arithmetic next to it.

The target-following driver has the same kind of problem. It gets `ti` from `Idx(dv.Target)`. When the target is built this frame, it maps the point `f` through that target's matrix and projects the movement onto the axis `(gx, gy, gz)`. It then applies `dv.Ratio` and `dv.Offset` and translates by the result. The trailing comment calls this "displacement of the point along the axis", but the variable is `den`, which reads as the denominator of some ratio. Nothing is divided by it.

I'm renaming `deg` to `angle` and `den` to `displacement` rather than adding comments that explain the bad names. The comments already exist, and they aren't enough. I'm choosing `angle` over something like `rad` because the unit is already stated in the comment on the continuous path, and the name should describe the quantity. `displacement` matches the existing comment word for word, so the comment and the code now agree. I'm leaving the arithmetic, the order of the `Translate`/`Rot`/`Translate` calls, and every condition exactly as they are.

I'm also tidying `Idx` by declaring `i` inline as `out int i` in the `TryGetValue` call. The null check still short-circuits before the lookup. `i` is read only when `TryGetValue` returns true, so a null or unknown id still returns -1, which callers treat as "no source" and answer with the rest pose. Scoping is also fine. Each driver case is wrapped in its own braces, so the two separate `angle` locals don't clash, just as the two `deg` locals didn't. The `pivot` locals in each block show that pattern already works.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. There is a rename elsewhere in the chopping block code, in the same spirit, but it is not a dependency of this one. I still need to check that nothing like reflection or a debug dump refers to these names. That would be unusual for locals, but it is worth a quick search.

Since this is meant to change no behaviour, tests should pin the current output, not new behaviour. For the Rotate driver, they should record the pose matrices for a ratchet driver on both the normal path and the `SmoothReturn` returning path, plus a plain continuous driver. For the sine driver, they should check a known `AmpDeg`, `Ratio` and `Phase` at a few angles. For the follow driver, they need two cases: a built target, where the translation equals `Ratio` times the projected movement plus `Offset`, and an unbuilt or missing target, where the projection stays at zero and the translation along the axis is just `Offset`. `Idx` should return -1 for null and for an unknown id, and the stored index for a known one.